When a logger is configured, launched and then read out, the memory image that comes back does not open as a proper data file. The header written at configure time holds only the required configuration tags. It lacks the data file's own tags, such as name, model, serial number, versions, start of data and wrap, so parsing the readout cannot recover the device identity or its channels. The header written at configure time should also carry those tags, so that an offloaded readout parses straight into a data file with the correct serial number and sensor channels.

Right now the outbound header is built by walking the required tags and switching on each tag number. Some tags pass straight through, and others, like HOBO_TAG_ID_START_MODE, go through propertyConversions. The device-specific setup just before the tag utilities sets properties such as UserName. Anything that is not a required tag never reaches LoggerHeader. That is probably why the parser cannot find model, serial or start of data in a readout.

I don't want to list every data-file tag as required, since that list may drive other checks. Instead I'll build a single pre-encoded blob at the end of setup and store it in an "Expansion" ByteStream property. I iterate HOBOHeaderTag.m_knownTagList and skip group tags, group members, anything whose number is already among the non-null required tags, and numbers at or above HOBO_TAG_99_THRESHOLD. For each remaining tag I read the device property as a byte array, skipping it on DATA_TYPE_EXCEPTION, null or empty values, or a length over 0xFF, since the length field is a single byte. Each entry is written as a two-byte big-endian tag number, then that length byte, then the value. In the header switch, HOBO_TAG_ID_EXPANSION copies those bytes into LoggerHeader as they are and advances index by their length. I still need to confirm that the expansion tag is among the required tags, or the case never fires. Because required numbers are skipped, it cannot include itself.

A test should configure a mock device, wait long enough for a start-now launch to log its first record, offload, and parse with HOBOBufferParser. It should then check the serial number, the non-event channel types Temperature and Humidity in that order, and a plausible first temperature value.